The Hal9000 AI's drop-scoring code uses tuple syntax that the project's compiler or runtime probably does not accept, so the AI does not build. It should compile there again. How it picks its move and how it puts the board back after each trial must not change.

For each empty tile whose ID is not 0, the loop snapshots the whole board as a list of (GamePieceType, Health) value tuples. It then drops the piece with SetGamePiece and scores the result with a fresh AIStats. Afterwards it restores every tile by deconstructing the tuple back into board[i]. Both the tuple construction in ConvertAll and the deconstruction assignment need value-tuple support, and the project's language level or target runtime probably lacks it. I snapshot the whole board, not just the tile, because SetGamePiece takes the board by ref and may change other tiles.

The simplest equivalent is two parallel lists: one of GamePieceType and one of int health, both built with ConvertAll. Each tile is then restored with two plain assignments inside a braced loop body. I prefer this to a small helper class, since it keeps the logic local and the order of tiles stays the same through ConvertAll and the index loop. Other files probably use the same tuple syntax and need the same treatment, which I still need to check. A test should confirm that every tile's type and health match the state before scoring, and that the chosen tile and bestScore stay as they were.